Two local variables in Akane's player code have names that say something different from what the variables hold, so anyone reading the code gets the wrong idea. In the kunai-throwing routine, the flag called "isFiringForward" is really true when the throw goes left. It is set from the left-facing flag, or from the stick during a wall slide. In UpdateAkane, the flag called "change_level_raw" is really the signal that Akane has lost. I want both names to match what the variables mean, with no change to how the game plays, so that later work on these routines starts from a correct picture.

In the kunai-throwing routine the flag starts as player.isLeftFacing. In wall-slide status 2048 it is recomputed from joy_x with the 0.1 thresholds. When it is true, the kunai spawns 8 px to the left and gets vx of -10. So the flag means "firing left", not "forward". The existing comment already talks about firing left, which makes the mismatch plain. I will rename it isFiringLeft. I am not flipping its meaning to something like isFiringRight, because that would mean inverting every ternary and the wall-slide expression, which adds risk for no gain.

In UpdateAkane, change_level_raw is set true in four places: the else branch of the damage handling (the branch that does not set flickering and status 1024), time over from LevelTimeLeft, falling more than 128 px below map.HeightPixel(), and being trapped off screen while a triggered platform is active. The later three checks sit under a comment that says they check whether Akane has lost. When the flag is true, she goes to status 8192, vy is set to -4 and the music stops. The old name suggests a level change, but the variable only records the loss. I will call it hasAkaneLost.

This is a rename and nothing else. Every condition, threshold and constant stays the same, and so does the order of the checks. That includes the e.status != 8192 guard that keeps the lost sequence from firing again once it has started. The work is mechanical, so the thing to watch for is a missed occurrence. The compiler will catch any stale reference, because the old names go away completely. Both variables are locals, so nothing outside these methods refers to them. The other files in this pass rename unclear locals the same way.

A test would pin down behaviour that must not change. With the player facing left and joy_x at 0.05 during a wall slide, the kunai should get vx -10; with joy_x at 0.2 it should get vx +10. Outside a wall slide, the direction should follow isLeftFacing alone. When the level timer reaches zero or Akane falls below the map, her status should become 8192 with vy -4, exactly as before.